Three metatile-map bugs need fixing and regression tests. First, shrinking the metatile grid leaves the left and right metatile picks, and any map cells, pointing at metatiles that no longer exist. Painting afterwards uses a metatile that is gone. Second, clicking in the metatile sheet after scrolling it selects the wrong metatile, not the one under the cursor. Third, importing a metatile map that needs more attribute cells than the current map has fails. A 17×16 map is one example. All three break ordinary editing, and each needs a test.

Today, when the metatile grid size changes, the map array is rebuilt and each cell is copied from the old map whenever the old array is big enough at that index. Nothing checks whether the copied Point still falls inside the new metaGridWidth × metaGridHeight. selectedMetatile1 and selectedMetatile2 also keep their old coordinates. After going from 16×16 down to 8×4, a map cell holding (15, 15) and a left pick of (15, 15) both point past the end of the bitmap and the metatile arrays.

For the picks, I clamp each coordinate to the last column and row of the new grid. The user's choice then moves to the nearest metatile that still exists. Resetting to (0, 0) would work too, but clamping is more predictable. For map cells, I tighten the copy condition so an out-of-range cell falls through to the same default a brand-new cell gets, which is the right-button metatile. I considered clamping those cells as well. That would quietly replace artwork with some unrelated edge metatile, so treating them as new cells is more consistent.

The import bug comes from the order of operations. The loop that fills mapMetatiles also writes palettes into mapMetaPalettes at (i - 1) / 2 and (j - 1) / 2. mapWidth and mapHeight are only set after that loop, so the attribute arrays still have the old map's size. A 32×30 map has 8×8 attribute cells, and a 17-wide metatile import writes into a ninth column. The fix sets the tile size from horzSize * 2 and vertSize * 2 and calls InitMapArrays before the loop. Bounds-checking the palette writes instead would drop imported palettes, so resizing first is better. I still need to confirm that the rebuild after the import keeps the freshly filled arrays rather than clearing them.

The scroll bug is probably that the click handler on metatileLPanel maps raw client coordinates to a metatile and ignores AutoScrollPosition. I still need to look at exactly how the handler and the metatile-panel drawing use the offset. Separately, palette changes now call readChr directly, because the tile sheet's Paint handler doesn't run while the sheet is hidden. That isn't covered by these tests.

The tests need to pin each of these down. In the shrink test, I switch to the metatile map view and click metatile (15, 15) in metatileLPanel. I then paint map cell [0][1] and shrink the grid to 8×4. I assert that the cell now holds (0, 0), the right-button default, and that selectedMetatile1 is (7, 3). Painting cell [0][0] afterwards must put (7, 3) there, which shows the clamped pick is really used.

A new test sets the grid to 16×20 and scrolls metatileLPanel down 128 pixels. It asserts that AutoScrollPosition.Y reads -128, so the scroll really happened and the test can't pass vacuously. It then clicks at column 2, top edge, and expects (2, 4), since 128 pixels is four 32-pixel metatiles. The import test grows to 17 columns by 16 rows. Each byte is built as "$" plus the row's hex digit plus the column index modulo 16, so column 16 doesn't produce a three-digit byte. I assert that cell [15][16] is (0, 15) and that the map becomes 34 by 32 tiles. The existing check of cell [2][3] and the bitmap comparison stay as they are.